The embedded font loaded into the private font collection is unreliable. Text drawn with it can come out garbled, or the app can crash, after construction. That is because the font's memory is released too early. The font needs to stay valid for the whole life of the object, with memory still freed afterwards.

Right now the constructor copies the font bytes into unmanaged memory (ptrData), registers them with AddFontMemResourceEx, and passes them to a local PrivateFontCollection through AddMemoryFont. Then it immediately calls FreeCoTaskMem on ptrData and builds Family and font from the collection. AddMemoryFont does not copy the data; GDI+ keeps pointing at that buffer. Freeing it leaves Family and font backed by freed memory. On top of that, the collection is only a local, so it can be collected while Family is still in use.

The fix is to keep the collection in a field (pfc) and the buffer pointer in another field (fontData). Instead of freeing in the constructor, I'll free it in a finalizer and zero the pointer so it is only freed once. A finalizer is the smallest step; a full IDisposable would mean finding and updating every caller, which still needs a look. A test should build the object, force a GC, and then draw text with the font without failing.